When I click a GSX parking spot in the spot list, and the next section in the airport profile is a ramp section, the config window shows the ramp's keys along with the spot's. It should show only the selected spot's own keys, as it already does when the next section is a gate, parking spot or "none" section.

The spot config extraction strips bracketed sections one at a time. It stops cutting at the first following section whose text contains "gate", "parking" or "none", and truncates the string at that point. A ramp section matches none of those words, so it and its keys stay in the text. I'll add "ramp" as another stop word in that same chain of InStr checks. The other option is to rework the section matching as a whole, but that is more than this bug needs, and keeping the existing pattern leaves the current cases unchanged. I'll also update the comment that lists the stop words.

The GSX test should pin the second list item. In the profile fixture, that spot is probably followed by a ramp section. Clicking it in ListBox3 should open Form3 with a ConfigTextBox of exactly "parkingsystem=Marshaller" and "hasjetway=1" on separate lines, and nothing after the trailing line break.